These report-window tests pick their own columns through the field chooser before they check the refreshed grid. That means the windows' default columns are never exercised. The tests should check the refresh and its rows under each window's built-in columns, which is what a user sees by default.

Right now the test applies a column selection by calling m_objFrmUISelectFields_m_eventApplySelectFields on the form. The selection lists sDescription, nTradedVolume and nTurnOver with their captions. It then calls FormAndProcessRequest and pumps until there are two requests, three rows and a non-empty nTurnOver cell. The grid columns the test asserts on therefore come from the test, not from the window. If the window's own column set were missing nTurnOver or sDescription, the test would still pass.

I'm dropping the forced selection and rewording the comment, and keeping the refresh and the 1195=1765467300 filter check as they are. The other report tests get the same treatment. Where a test asserted on column names that only the forced selection supplied, the reply data and assertions need to match the built-in names, for example nTradedVolume and nPrevTradedVolume in place of nVolume and nPrevVolume. A test should pin down that the built-in columns include every field it reads.